In the test host's fake cosmetics setup, each mouth option ("Smile", "Frown", "Open") has only a material and no lip-sync phoneme preset. The new voice and lip-sync tests need a selected mouth that the PurrNet LipSync code can drive. Each mouth option should carry its own named phoneme sprite preset, so the cosmetics and voice tests see realistic data and don't fail on a missing preset.

Right now the host builds `c.mouthData` with `Array.ConvertAll` over three names. Each `MouthData` gets an id, a `Mat("Mouth " + n)` material and an empty achievement, and `mouthPreset` is left unset. The menu and voice tests cover cosmetics, audio and voice. Once a player talks, the lip-sync path probably reads the mouth's `PhonemeSpritePreset`, and a null there would break things or leave nothing to assert against. So every mouth entry needs a preset.

I'll add a small helper next to `Mat` and `Grad` that creates a `PurrNet.Voice.LipSync.PhonemeSpritePreset` with `ScriptableObject.CreateInstance` and names it after the mouth. A test can then check that the right preset is applied just by comparing names. That matches how hats use `NewPrefab("Hat " + n)` and bodies use a named `Mesh`. I'll leave the preset's sprite fields empty for now. Whether the lip-sync component can handle an empty preset still needs a look when the voice tests run. A test should pin down that choosing a mouth puts the preset with that mouth's name on the player's lip-sync, and that all three mouth entries have a non-null preset.